The phone test for files not shared with clients does not reflect how sharing actually works. It taps the uploader's first switch assuming Clients is on and customizable, but in the seeded data the contractor's client visibility setting is 0, which probably does not allow the switch to be turned. The test also only checks the hidden case. We want it to run against a contractor whose client setting is Default, so the Clients switch can really be turned off. We also want a companion test showing that a file uploaded with the switches as shown does reach the client.

Today the test opens Selections, goes to Kitchen and then Countertop, and picks document.pdf in the uploader. It then taps whatever switch matches "switch [n] on", taps Upload, signs out, signs in as the client and checks that Countertop shows "Option 1 / Laminate" but not document.pdf. The comment says the first switch shares with clients and is on by default. That only holds if the contractor's ClientUserFileVisibilityType lets the uploader change it. The seeded "selections-media" data has it at 0, so the test is probably not exercising a real, turnable Clients switch. There is also no case covering the opposite outcome.

I'll restart the session for this one test. I dispose the existing `_session` and start a new PhoneSession whose data transform replaces `"ClientUserFileVisibilityType": 0` with `3`, the Default value. Changing the seed file for everyone would be the other option, but the other tests rely on the current setting. A per-test transform keeps the change local. It does mean the test becomes async and `_session` must be reassignable. The IAsyncLifetime disposal then cleans up the replacement session, not the disposed one. I'll need to check whether StartAsync accepts a transform and whether the field is readonly.

Both tests share the long navigation and sign-in flow, so I'll pull it into a helper that takes whether to turn Clients off. When asked, it taps the first "on" switch, then always taps Upload. It returns the client's Countertop text from `Until("Add files", "Laminate")`. The hidden test asserts that Laminate is present and document.pdf is absent. The shown test runs on the unmodified seed without touching any switch and asserts document.pdf is present. Together they pin down that the uploader's switch is what controls visibility.